The bore-hole variables type exposes its long-hole and threaded accessors under meaningless one-letter names (a, H, A, g). Anyone reading the parameter dialog's hole-shape handling or the favorites code can't tell what a call does. Give these accessors descriptive names and update every caller so behaviour stays exactly the same.

In the parameter dialog, when the edited row is not 0 and model.B() has one more entry than model.A().GetBoreHoles(), the code sets the matching bore hole's long-hole flag through a method called a(). It passes true when that row's shape is Slot or Oval. When row 0 is edited, the code copies row 0's shape to the other rows and sets each bore hole's flag the same way, again behind the size check. The name a() hides this meaning; only the nearby comment makes it clear. The favorites code has the same problem with g(), H(), A() and a() for threaded and long-hole. Renaming to IsThreaded/IsLongHole and SetThreaded/SetLongHole makes the getter/setter pairs readable.

This is a pure rename. Each call keeps its arguments, its index offset (row minus 1) and its count guard. The type that defines these methods and any other callers still need a look so that nothing still calls the old names. A rebuild catches any missed call site. A test that a Slot or Oval shape sets the long-hole flag, and other shapes clear it, should still pass unchanged.